On the SBE006B form, nothing happens when you click btn06, btn12, the delete button or the back button. Pressing function keys does nothing, and switching tabs on tab01 skips the redraw handling that should run during the switch. The handler methods are all in the class, but none of them ever runs. The buttons, the function keys and the tab switching need to work again, as they do on the other entry screens, so the form can actually be used.

The handler bodies look intact. btn06btn12_Click clears the spread errors and carries on with its processing. btnBack_Click closes the form. btnDelete_Click is deliberately empty. SBE006B_KeyDown maps function keys to FxButtons. tab01_Selecting turns off spd03.AutoRedraw before switching tabs. None of these methods has a Handles clause, though, so unless something wires them up with AddHandler they are never attached to an event. That matches the symptom: the controls respond to nothing. SBE006A has the same missing clauses on its add, modify, delete, print and back handlers, so this is probably one wiring loss across these forms.

I could attach each handler with AddHandler in the constructor or in OnLoad. However, the new SBR016 and SBP001 declare Handles on the method itself, so I'll follow that convention and add Handles directly. btn06btn12_Click is shared by both buttons, so it gets Handles btn06.Click, btn12.Click. The key handler uses Handles Me.KeyDown. Function keys only reach it if KeyPreview is on, so I still need to check that in the designer settings. I also need to make sure the designer declares these controls WithEvents, since Handles won't compile otherwise. Finally, I need to check that nothing adds these handlers elsewhere, or they would fire twice.

To test it, I'll open SBE006B and confirm that btn06 and btn12 both clear the errors and run their processing. The back button should close the form. Delete should do nothing and throw no error. The F-keys should trigger their buttons. Switching tabs should go through tab01_Selecting. Each click should do its work exactly once.